In the strings test that checks every key the code asks for exists in the strings file, the variable that holds the repository root is named `src`. That is confusing because the path it points at is the parent of a `src` folder, not the folder itself. The name should say what the value actually is.

The test starts from `AppContext.BaseDirectory` and climbs through parents until it finds a directory that contains a `src` child. It then reads every `.cs` file under that child. The variable used for this walk is called `src`, so `Path.Combine(src.FullName, "src")` reads as if it were looking for a `src` inside `src`. That is misleading when someone is trying to work out why the search might fail or pick up the wrong files. Renaming the variable to `root` makes the intent plain: it is the repository root, and `src` is the folder beneath it.

This is a rename only. The loop condition, the `GetFiles` pattern and the `SearchOption.AllDirectories` scan stay the same, and so does the key regex that follows. Behaviour does not change, including the case where no ancestor has a `src` folder and `Parent` eventually comes back null. No other file needs to change, and no new test is needed; the existing test still has to pass unchanged.